The history screen's date-range searches and prints return the wrong rows. Bills on the chosen start day are often missing, and bills later on the chosen end day are cut off. This happens because the pickers keep the time of day the form opened with. On machines whose regional format differs from the database server's, the range can also be read with day and month swapped, or fail outright. A failure while printing can also bring the form down. The range should cover whole days from the start date through the end date, whatever the culture, and print errors should show a message instead.

Four places in the form filter on a date range: the department view, the per-employee view, the per-employee print and the department print. Each builds the condition by concatenating `dttungay.Value` and `dtdenngay.Value` straight into a `db.NGAY between '...' and '...'` clause. That concatenation calls `DateTime.ToString` under the current culture, so the text carries the full time of day and whatever date layout the client machine uses. The load handler sets the pickers to `DateTime.Now`, and the comment there says all three start at the current date and time. If the user changes only the day, that time stays in the bound.

That produces two separate faults. The first is the time part. If `NGAY` holds dates at midnight, a start bound of, say, mid-afternoon excludes every record on the start day. If `NGAY` holds real times, an end bound taken from the picker drops anything after that moment on the end day. The second is the text format. A culture-formatted string such as a day-first layout has to be parsed by the server under its own language setting. Depending on the values, it can come back as a different date or raise a conversion error.

For the fix, I want the date part only, and the bounds written as unseparated `yyyyMMdd` using `CultureInfo.InvariantCulture`. SQL Server reads that form the same regardless of its language or dateformat settings. I will use a half-open range instead of BETWEEN: `db.NGAY >=` the start date and `db.NGAY <` the day after the end date. That includes every time on the end day and does not depend on whether the column is a date or a datetime. Parameters would be cleaner, but every query here goes through `tv.Excute_Query` with a plain string. I'd have to check whether that helper accepts parameters at all, and reworking it would reach beyond this form. Keeping the string approach with an unambiguous literal fixes the behaviour with the smallest footprint. The `using System.Globalization` import is needed, and the load-handler comment and the two comments beside the range clauses need rewording so they no longer describe time-of-day bounds.

All four builders have to change identically, or the view and print for the same mode will disagree. The other conditions stay as they are. The department view keeps `hd.TONGCONG>0`, and the employee view and both prints keep their existing filters.

`btnin_Click` currently has no error handling. A bad query or a Crystal Reports failure escapes the handler. I'll wrap the whole body in a try/catch that shows the exception message in a MessageBox titled "Lỗi in lịch sử !". The existing "Không có dữ liệu để in !" path stays inside it unchanged. Nothing else about the mode checks changes.

Edge cases: a start date after the end date gives an empty result rather than an error, which matches what BETWEEN did. A single-day range where both pickers show the same date now covers that whole day. Tests should pin down several things. A record at midnight on the start day is included even when the picker's time is later. A record late on the end day is included, and one at midnight of the following day is excluded. Results are identical with the client culture set to a day-first locale and to en-US. All four code paths should return the same rows for the same selection. A forced failure during printing should show the message rather than crashing.